The window code here reaches shared helpers through names that say nothing about what they are. The platform-integration accessor on the app's core class, the image-loading accessor, and the method that fetches localized strings all have meaningless names. Every call site is hard to read and review, and it is easy to call the wrong helper. I want these members to have descriptive names, with every caller in this window and the other desktop windows updated to match. Behaviour must not change at all: the same window setup, images and localized text as today.

Right now `InitializeComponent` calls two members on `_x_xx__xx__x_xxx___x_xx_.___x_________xxxx_x_xxxx`, passing `this`, before it sets `ShowInTaskbar`, `Decorated` and `Resizable`. It loads `_backgroundImage` through `_x_xx__xx__x_xxx___x_xx_._xxx_x_xx__x____x____x._xx__xxx___x______x_xxxx`. The Windows-only branch creates `_skiaTestWidget` through the same first accessor. Most user-visible strings in the painting and button code are built from calls to `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx`, with short `Decode` pieces joined between them. From the call sites, the first accessor groups platform-specific window helpers, the second loads images, and the method returns localized text for a key. None of their names says so.

The real problem is readability and the risk of mistakes. When two accessors on the same class differ only in a pattern of underscores and x's, a reviewer can't tell whether an image call or a platform call is correct. I plan to rename the platform accessor to `Platform`, the image accessor to `Images`, and the text lookup to `GetText`. The related windows also use a service-locator accessor, a dark-theme flag and a timeout helper, which become `Services`, `IsDarkTheme` and `TimeoutInvoke`. Only the first three appear in this file.

I'm renaming the declarations themselves rather than adding readable wrappers next to the old members. Wrappers would leave two names for one thing, and callers like these would keep drifting between them. A pure rename keeps one source of truth and lets the compiler catch every call site I miss. The methods reached through the accessors, such as `_xxxxx_xx_xx___xx__x__x_` and `_xxx_____x__xxxxx_x__xxx`, keep their current names for now. Renaming everything at once would make the change much harder to review. The same goes for the `Decode` arguments passed to `GetText` and to the image loader: they stay exactly as they are. The keys must not change, or the lookups would return different text.

There are a few details to preserve. `GetText` is called here with a single argument, but the other windows call it with `(key, 0, false)` or with a localize-category argument. So this has to be a rename of one method with its existing overloads or optional parameters intact, not a new single-signature method. The `out _skiaTestView` parameter on the Skia widget call has to keep working through the renamed `Platform` accessor. Call sites use both the fully qualified `WelreLio._____x__x__x__xxx_______` prefix and the shorter `_____x__x__x__xxx_______` form, and both need updating. Since the callers are spread over several windows, I'll rely on a full build, not a text search, to confirm no stale reference is left. I also need to check whether anything reaches these members by reflection or string name, because the compiler would not catch that.

Beyond this window, the same renames go into the verification window that sets `connectorFactory` and `logoName`, the about/splash window that loads `imageScreen` and counts down on `defaultBitMapButton`, and the dialog whose constructor calls the platform helper with `(this, true)`. Other files that use these members need the same treatment, and the build will show where they are.

No behaviour should change, so testing is mainly about equivalence. The project must compile with no references to the old names. This window should still show the same background image, scaling and text, including the expiry and days-left labels and the action button. The about window's countdown label should still tick once per second. If there is a localization test, it should check that `GetText` returns the same string for a given key and arguments as the old method did.